A small readability cleanup in NetworkListener. The singleton getter builds its fallback object through a throwaway local, and the ticket text width calculation casts float expressions to float. Behaviour should stay exactly the same, with less noise for whoever reads or maintains it next.

The Instance getter first tries FindObjectOfType. When that returns null, it creates a GameObject named "NetworkListener", keeps it in a local gType used only once, and then adds the component. I can chain AddComponent<NetworkListener>() straight onto the new GameObject. That keeps the name and the assignment to _instance the same and drops the temporary. In the ticket text loop, strLen grows by fontSize * fontAspectRatio * 0.5f when a character contains "1" or ",", and by fontSize * fontAspectRatio otherwise. Each of these is wrapped in a (float) cast. The 0.5f literal is already a float, and strLen is probably float, so the casts look like no-ops.

Before removing them I need to confirm the declared types of fontSize and fontAspectRatio. If either is a double, dropping the cast means the compound assignment no longer compiles, because a double operand does not convert implicitly to float. I'm leaving the branching and the IndexOf checks alone. The other files in this cleanup pass are similar inlinings plus one variable rename. A test only needs to pin down two things: strLen comes out the same for sample ticket text, and Instance still creates exactly one listener object named "NetworkListener" when none exists.